Item protos can only be looked up by walking or searching the item set, and nothing indexes them directly by ID. Code that needs the item for an ID, often every tick and for every item, needs a fast direct lookup. An ID that no item has should give nothing.

Today ItemProtoSet is only a closed ProtoSet<ItemProto> with nothing of its own, so any lookup from ID to item has to rely on whatever the base class offers. Some of the code changing alongside works per item ID, such as the trash rations and the production stats indexed by item id, and it wants a flat array indexed by ID. I build that array in an OnAfterDeserialize override, after calling the base. It is marked NonSerialized so the lookup is derived data and does not add to the saved asset. A dictionary would also work, but item IDs are probably small and dense, and an array costs the least to read.

I make two passes over dataArray. The first finds the largest ID. The second sizes the array to maxId + 1 and places each item at its own ID. Slots with no item stay null. Negative IDs are skipped so they cannot index out of range. If dataArray is empty, the array has length 1. A test should check that each item lands at its ID, that gaps read null, and that a negative ID is ignored.